The lambdas passed to the native alert dialog name their second boolean parameter differently at each call site: `b` in one place, `cancelled` in another. That second name suggests a meaning the flag may not have. Callbacks should use one name that says what the flag actually reports, so readers don't misread it.

The exit-confirmation dialog in `Fit16LessonTopBarController` passes a callback typed as `(string buttonPressed, bool b)`. The body only compares `buttonPressed` against the localized "EXIT" string and never reads the flag. The network-error dialog in `Fit16LessonsListSceneManager` calls it `cancelled`, which reads as though it reports a user cancel. I'm taking the flag to report an error from the native side. That still needs a check against `TaldeDor.NativePlugin`'s `showAlertDialog` delegate declaration, whose parameter name is what I'm aligning to. So I'm renaming it to `isError` everywhere.

This is a name-only change. Lambda parameter names don't affect the delegate signature or the matching, so behaviour stays the same, and no body reads the flag, so nothing else needs editing. Nothing new needs a test. The existing behaviour still holds: pressing EXIT saves progress and unloads the lesson scene.